The player's moveSpeed setting does nothing. Movement force is hard-coded at 20, so changing moveSpeed in the scene has no effect. The speed set on PlayerMovement should drive movement, and the scene the test setup builds should keep the player moving at today's speed.

Right now PlayerMovement pushes the rigidbody with the normalized move direction times a literal 20, in Force mode. A comment there even notes that moveSpeed is never read. So the scene builder passes moveSpeed 7 into PlayerMovement, and that value is silently ignored. I'm going to make the AddForce call use moveSpeed. A new field or another constant would leave the same dead value sitting there.

Once the field is live, the 7 in the scene setup would suddenly make the player much slower than today's effective 20. So in the same step I'm setting moveSpeed to 20 in the builder. Feel stays the same, and tuning now works. Other places that create a PlayerMovement, like prefabs or other scenes, probably still carry their own moveSpeed values. Those need a check, since they'll change behaviour now too. A test should pin down that the speed comes from moveSpeed. For example, doubling it should make the player cover ground faster over a fixed wait.